The generated controller for the contract detail view in the Tendering area carries a long list of namespace imports it no longer uses. Examples are custom bindings, protection, template markup, values, translator, archive, logs and notification models. Sibling generated files have the same clutter. The noise hides real dependencies, triggers analyzer warnings and makes regenerated output harder to review. The headers should import only what the code actually uses.

The header of ContractDetailViewControllerGenerated pulls in many namespaces that nothing below appears to reference. Examples are Fenlalio.CommonLibrary.MvcLib.CustomBindings, MvcLib.Protection, MvcLib.TemplateViewMarkup, CommonLibrary.Values, TranslatorService.Interfaces, Fenlalio.Archive.Client, CommonLibrary.Logs and the CommunityLibrary notification models namespace. I want to drop those and keep the ones the class body probably depends on. That set includes MvcLib.Controllers for the base class, ViewElements and its Elements and Extensions, Expressions, Handlers, Services, System.ServiceModel, AlneDex.Archive.Client, Documents and Exceptions. The sibling generated partials and the controller file get the same trim, along with dropping the unused warranty view element fields. I do this per file rather than just suppressing the warning, because a blanket suppression would keep hiding real dependencies.

There are two risks. The first is an extension method whose only link to the code is a using directive. The second is a type name that resolves only through a removed namespace. One case needs a closer look: AlneDex.Archive.Client stays while Fenlalio.Archive.Client goes, so any type that exists in both should still resolve the same way. Behaviour should not change, so the test is that the whole project compiles with no new errors or ambiguities. The contract detail view should also still render and post back as before. I also need to check that the code generator templates won't put these imports back on the next regeneration.